The database-reading code in the SelnoMex firmware version logic carries needless clutter. Values that `GetInt32` and `GetString` already return as `int` and `string` are cast to those same types. A few single-use temporaries exist only to be passed straight on: a copy of the record count, a copy of the device version string, a copy of each database version string, and an intermediate int before the byte conversion. The reader loops and `CompareDBToCurrentVersion` are harder to read than they need to be. I want this tidied with no change in behaviour, including the existing low-byte truncation and the plain string comparison.

In the reader loops, every `GetInt32` result is wrapped in `(int)` and one `GetString` result is wrapped in `(string)`. Those readers already return exactly those types, so the casts do nothing. The casts on `major`, `id[i]`, `firmwareVersiondefaultkeys[i]` and `releaseVersions[i]` can all go. After the records loop, `z` only copies `i` before logging, so the `Debug.WriteLine` can use `i` directly, which the comment already says is the row count.

In the value-row loop, `temp_val` holds the int only so it can be cast to `(byte)`. I'm folding that into one expression, `(byte)myResultsSingle.GetInt32(i)`. That keeps the same truncating conversion the comment describes, where 300 becomes 44, and I won't change or fix that here. In `CompareDBToCurrentVersion`, `device_version` and `db_version` are just aliases passed to `Convert.ToInt32`, so I'll pass `strdeviceVersion` and `firmwareVersions[i]` directly.

The `(byte)` cast is the only place where care is needed, because it is the one conversion that isn't an identity. It has to stay exactly where it is. Conversion failures also stay the same, since `Convert.ToInt32` still receives the same strings. `Equals` against `strdeviceVersion` is untouched, so "232" still doesn't match "0232". Nothing outside this file depends on these locals.

A test should pin down that the major version, id, release string and default key arrays fill the same as before. It should check that the logged record count equals the number of rows read. It should check that a column value above 255 still lands in `valueRow` as its low byte. Finally, it should confirm that `CompareDBToCurrentVersion` still sets `newerVersionExists` when a database version is numerically greater than the device version.